The public sync defaults used by TryRun repeat literal values instead of taking them from the private constants in the same class. The two sets of values can quietly drift apart. The public defaults should start from the constants, and the doc comment should stop describing them as separate.

Today the class has private constants, including _defaultSyncSleepMilliseconds and _defaultSyncTryTimes = 3. TryRun, though, reads the public static fields DefaultSyncSleepMilliseconds and DefaultSyncTryTimes. Those fields are set from their own literals, 1000 * 60 and 3. The doc comment even says TryRun uses these public defaults "not the private constants above", which admits the duplication. If someone edits a constant, the behaviour of TryRun does not change.

I'll initialize each public field from its matching constant and reword the comment. The fields stay public and mutable, so callers that override them at runtime keep working. I'm not replacing them with the constants, because that would remove that option. I still need to confirm that _defaultSyncSleepMilliseconds currently equals 1000 * 60. If it doesn't, the default sleep changes for every caller that passes no value. A test should check that both public defaults equal the constants at startup.